The screen tests in OtherScreensTests build each screen by hand. The shop, museum, leaderboards and competitions screens, and the spinner that UnityServices shows, are each made as a bare component. Each test then patches in whatever scroll views, row prefabs, buttons, shadows and fade-ins the code happens to need. This duplicates the scene setup in every test, drifts from how the real scenes are wired, and breaks whenever a screen touches another part. The tests should get each screen as the player's scene actually holds it, so they exercise real wiring and stay short.

Today each screen test starts from a bare object. OpenShop calls Make<ShopItemManager>() and relies on whatever defaults that yields. The museum test makes a MuseumScript. It then builds a TextSection prefab with a TextFadeIn whose m_text points at the section's Content, hangs it on the card view, and adds a Shadow to UpgradeToLearnMore. The leaderboards test does the most. It builds five LeaderboardsScrollViews through a helper that sets LeaderboardsContents to the scroll content and adds a VerticalLayoutGroup. It also makes rank rows with Buttons, a season row with a Text child, and a season-select row with a "Name" text. The competitions test does much the same with a scroll view, reward slots, three ranks, and an Image on ClaimRewardButton. The constructor also adds a CanvasGroup and an Animator to the spinner.

All of this is the test describing the scene again, from memory. Any time a screen reaches for a part that nobody patched in, the test fails for reasons that have nothing to do with the behaviour under test. And the hand-built version can pass while the real scene is wired differently.

The player side already knows how to realise scenes. The setup in ServerTest now registers the scene data and creates UnityServices as the "Loading" scene holds it. The player's scene code also fills in the parts the scene file cannot supply. It finds the spinner by its CanvasGroup child and adds the Animator, and it sets the private header field by reflection. For the card view it builds the TextSection with its TextFadeIn, the UpgradeToLearnMore text with its Shadow, and the link back to the museum. For the shop it gives each tile its ShopItemSlot. So I can replace the per-test wiring with a small helper, Screen<T>(scene). It calls EngineLoop.CreateSceneObject with the scene name and casts the result to T. One alternative is to keep the Make-based helpers and just move them into a shared base. That would still be a second description of the scene, so I prefer to load the scene itself. The comment on the ServerTest setup says the tests register the other scenes they load. Whether "Shop", "Museum", "Leaderboards" and "Competitions" are already covered by that registration still needs a look.

With that in place, the constructor's spinner setup goes, because the Loading scene provides it. The ScrollView helper goes too. The museum, leaderboards and competitions tests shrink to a call to Screen with the scene name, and the leaderboards test no longer assigns SeasonRow on SeasonSelect. Make<PurchaseManager>() and Make<FacebookAPI>() stay, since those are services and not screens. The Prefab helper and Rows probably remain as they are, though Rows may no longer have a caller here, and that is worth checking. I also need to confirm the leaderboards scene truly lays its rows out vertically and sets LeaderboardsContents. Otherwise the name-count assertions would read rows in a different order.

One edge case is timing. Scene objects are created active rather than under the inert prefab holder, so Awake and Start may run at creation. That happens before LoadServerData for none of these tests, because LogIn and LoadServerData come first, and that order should be kept. Another is the spinner: the competitions test waits on SpinnerScreen going inactive, which now depends on the Loading scene's own spinner object.

The assertions themselves stay the same. Global shows eleven names, the player last. The competition entry fee reads "10" once the join-with-fee button is active and the spinner is hidden. The museum tiles resolve by card id. These now pin down that the real scenes are wired well enough for those flows, which is the point of the change.